The CPCL export mishandles barcodes and failures. A rotated (vertical) barcode comes out far too wide, because its narrow-bar width is not derived from Zoom the way a horizontal one's is. Every barcode type except CODE128 ends up with an empty type name, so CODE39, CODE93, EAN13, EAN8, UPCA and UPCE labels cannot print. When exporting fails partway through an element, the output file stays open and locked. Vertical barcodes should match horizontal widths, each supported type should reach the printer under its correct name, and a failed export should release its file.

The horizontal BARCODE line already computes the narrow-bar width as Math.Ceiling((Zoom-4)/3d), so Zoom 10 gives 2. The VBARCODE line in the vertical branch passes Zoom unchanged, so the same barcode rotated 90 degrees asks the printer for a narrow bar of 10. The comment beside it describes that as intended, but it is simply inconsistent. I will use the same expression in both branches and update the comment. A shared local would also work, but repeating the one-line expression keeps the two WriteLine calls easy to compare.

GetBarcodeType switches on strings like "Code 93", "EAN 13" and "UPC-A", with spaces and hyphens. The layout's barcode names are probably the enum-style names such as CODE39 and EAN13, so none of those cases ever match and the function returns "" for everything but CODE128. The mapped values are also wrong: CPCL wants "39" and "93" for the Code 39/93 families, while EAN13, EAN8, UPCA and UPCE pass through as they are. I will rewrite the case labels and values and correct the summary so it no longer claims only CODE128 is renamed. Unlisted names still return "", and the caller's handling of that still needs a look.

In the export loop, the inner catch rethrows without closing sw, so the writer keeps the file handle open. I will close sw before the rethrow rather than rework the method around a using block, which would touch much more of the flow. The TSPL converter has the same leak and needs the same fix.

Tests should cover two things. First, a CODE39 barcode at Zoom 10, rotated to 90 degrees with no caption, should produce a line starting with "VBARCODE 39 2 20 ". Second, an export that throws on an element should leave its output file deletable or reopenable.